In the nullable-values view of the bus-stop/link table, the Sales_Doc_Num and Sales_Doc_Type properties read and write the Link_ID and Stop_ID columns, not the document columns. Code that sets or reads document info through them corrupts link/stop data and returns wrong values. They should map to the document columns.

Right now the Sales_Doc_Num property reads _t.DataRow[0] and writes with _t.SetValue(0, value), and Sales_Doc_Type uses index 1. The comment above them says CreateNewTable puts Link_ID and Stop_ID at indexes 0 and 1. So each get returns an ID, and each set overwrites the row's link or stop key with a document number or type. I take the comment's description of indexes 0 and 1 as correct, but it does not say where the document columns sit; I take them to be at indexes 2 and 3. That is probably worth checking against CreateNewTable before I commit.

The fix is to point both properties at 2 and 3 and to update the comment. Getter and setter must use the same index, or a round trip would break. I could look up columns by name, but the rest of TableNullableVals probably uses ordinals, so I stay with that. A test should create a table, set both document properties, and assert two things: the values read back correctly, and Link_ID and Stop_ID stay unchanged.